The window question-filtering scripts write enum members with the full `WeltaRia.` prefix, for example `WeltaRia.AnsweredBy.SetByBackend`. The same generated rule code elsewhere uses the short form. In the species/finish/color filtering, the screen finish and screen finish color defaults should use the short form too. The behaviour must stay exactly the same. Consistent references keep these scripts readable and easier to maintain.

In the species/finish/color filtering, three places copy a value from the interior side onto the screen and mark the question as `WeltaRia.AnsweredBy.SetByBackend`. One copies the interior finish onto `ScreenFinish` for wood screens. The other two copy the interior frame color, or failing that the interior color, onto `ScreenFinishColor`. Nothing is wrong with the logic. The only issue is that the enum is named through the fully qualified path. The sibling scripts (hardware, glass, panel style, grille rating, pricing) are getting the same cleanup for `AnsweredBy`, `CSSharedFunctions` and `RoundingDirections`. So the right move is to keep the conditions and assignments exactly as they are and just write `AnsweredBy.SetByBackend`.

The one risk is name resolution. The short `AnsweredBy` must bind to the enum. It must not bind to the `AnsweredBy` property on the question object or to some other type in scope. Since `WeltaRia` already appears unqualified elsewhere in these partial classes, the namespace is probably imported project-wide, but I still need to confirm that. A compile of the whole project is the real check. A test should confirm that a wood screen with an interior finish still gets that finish and `SetByBackend`. It should also confirm that the frame-color-before-interior-color priority still holds.